The parameter configuration form and its callers use positional names like PaConfig_Page2, showPage2 and initPage2. These say nothing about what each tab holds. They should be renamed after their content, the write-configuration page and the custom-parameter page, so the code is easier to follow and maintain.

Right now the ParameterConfig form has a public showPage2 method, which selects PaConfig_Page2 on xtraTabControl_PaConfig. It also has a private initPage2, called from ParameterConfig_Load, which fills comboBoxEdit_PaConfigCustom with the group entries. The names only record tab order. Page2 is really the custom-parameter tab, and Page1 is the "参数写入配置" write tab. I'm renaming by purpose: PaConfig_CustomPage, showCustomPage and initCustomPage. In the designer, Page1 becomes PaConfig_WritePage. This is a pure rename with no change in behaviour. The comment that refers to "the order initPage2 adds them" has to follow, because the SelectedIndex switch still depends on that order.

Since showPage2 is public, every caller has to move with it. That includes the main form, which calls it before and after ShowDialog, and its comment. The designer file has to be updated consistently, because member declarations and the Name strings probably also mention Page1 and Page2. I'll also rename the other numbered handlers and controls in the main form while I'm at it. A clean build is the real check, together with a quick look that the custom tab still opens when the dialog is shown.